Several CSS attribute parsers refer to the list attribute type through an alias called n4088Attribute. The name is unclear and hides which type is really in use. Anyone reading or changing a parser should see the real name ListAttribute, and behaviour must stay exactly as it is.

In this parser file, a using directive at the top maps n4088Attribute to Dalronia.Xml.Attributes.ListAttribute. Further down, the list built from Accent and the whole text is declared and constructed through that alias. The code is correct, but the alias carries no meaning. A reader has to look back at the header to learn that the type is the list attribute. Sibling CSS parsers in the same namespace, and the alignment attributes, declare the same alias. So do some charting code and the text decoration default, which name the type the same way. Those all want the same rename so the codebase reads consistently.

I could drop the alias and write the fully qualified name at each use. I prefer keeping the using directive and renaming it to ListAttribute. That keeps each use short and matches how the other aliases in the header (ParseInput, PropertyName, IAttribute) are written. Because the alias now has the same name as the real type, only the uses of the old alias in the file have to change, and behaviour cannot change. I still need to search for leftover uses of n4088Attribute in the files I do not have open, since any I miss will stop compiling. The existing parser tests should pass unchanged. A successful build is the real check.